The reply-intensity payload class repeats the relationship-trend data shape, with its own contacts list and per-contact trend item. Keeping two separate copies of the same JSON shape invites drift. The older payload should deserialize exactly like the relationship-trend one and stay in step with it.

Right now ReplyIntensityData declares its own contacts list and a nested TrendItem with name, email, currentCount, prevCount and trend. RelationshipTrendData also has a contacts list of TrendItem. Its nested type needs a look. If its JSON names and defaults match, the older payload is only a duplicate, and any fix to one copy must be repeated by hand in the other. Making ReplyIntensityData derive from RelationshipTrendData removes the copy and keeps the distinct type name, so code that chooses a payload type by name still works. That means RelationshipTrendData can no longer be sealed. I have to confirm the nested TrendItem shapes really match before merging. Otherwise older reply-intensity JSON would lose or misread fields.

Code that referred to ReplyIntensityData.TrendItem will now resolve through the base class's nested type. It probably compiles unchanged, but I need to check it. Any switch or pattern match on RelationshipTrendData will now also match ReplyIntensityData, so match order deserves a look. A test should deserialize a reply-intensity sample with all five fields, including a missing trend defaulting to stable, and compare it field by field with the same JSON read as RelationshipTrendData.